Users of My Documents, including the Outlook add-in, have no way to download a document revision. The server exposes no endpoint that returns a revision's file. The download should deliver the revision's content under its document's file name, the way the attachment downloads already work.

The Web API route registration maps each legacy `.ashx` URL (GetAttachment, GetTempAttachment, GetUserLogo and others) to a controller through `MapHttpRoute`. Nothing maps a document download. The core operation `GetRevisionStream` is changing to return a dictionary with the stream under "value" and the document's file name under "fileName". Its summary says GetDocument.ashx reads them, so a GetDocument controller probably sits in another file. Without a route, requests to GetDocument.ashx won't reach it. I'll register `GetDocumentApi` for "GetDocument.ashx" with controller "GetDocument", next to GetAttachment. That keeps the same URL style the add-in already uses for attachments, rather than adding an MVC action on DocumentsController.

The controller itself still needs a look. It has to dispose the stream it receives from `GetRevisionStream`, and it should put `fileName` in the response headers. The add-in test ARevisionDownloads pins down only the content, not the disposal or the headers. It downloads the sample "Getting started" document's last revision through `DownloadDocumentAsync` and checks that the content starts with "This sample workspace holds".